The brake pedal can get stuck on. If a player presses it, slides the finger off, and lifts somewhere else, the brake stays applied and the pedal stays dimmed. Lifting a different finger over the pedal can also release it wrongly. A lift should release the pedal exactly when it is the finger that pressed it, wherever that finger ends up.

In touchbrake's Update I cast a ray from each touch's current position. Everything happens only inside the `Physics.Raycast` branch, and the release requires `hit.collider.gameObject == gameObject`. Because the ray follows the finger, a finger that drifts off the pedal before Ended never gets there, so "brake" stays 1 and the sprite stays at alpha 0.3. The release also doesn't care which finger it is. The unused `myTouchCount` field is the natural place to remember the pressing finger's `fingerId`. I'll initialise it to -1 so that no finger matches until a press happens, store the id on a Began that hits the pedal, and on Ended or Canceled compare ids and reset to -1 instead of checking the collider.

Presses still have to land on the pedal, so I'll let non-Began phases into the block regardless of the raycast result, and only a Began still needs a hit. touchrace has the same bug and gets the same fix. touchcamera's release gets the finger-id check too. The tests need to cover two cases. A press on brake followed by a lift over race must leave brake at 0 with alpha 1. The first finger's lift must not count as the second finger's.